When the agent's alert watcher pushes new alerts to the paired office and the relay is unreachable or refuses the request, those alerts are lost. The cache has already marked them as seen, so they never come back as new and are never pushed again. The office only learns about them by polling the app. The wanted outcome is that alerts whose push failed are carried over and sent with the next successful push. The first-pass behaviour, which records without pushing, stays as it is. This matters because an alert such as an unsaved directory backup should not silently disappear after a network hiccup.

Today the alert pass asks the cache to keep only the new alerts. That step records them, so on the next pass they are no longer new. The pass then calls push.PousserAsync with the sorted list and returns the new ones. PousserAsync returns a plain Task. It swallows any non-cancellation exception with a warning, and it ignores a false return from Transport. The watcher therefore has no way of knowing a push failed. Once the cache has recorded the alerts they are gone for good. That is the cause.

I first make the push report its outcome. PousserAsync will return a bool. It returns false when Transport returns false or throws something other than OperationCanceledException. It returns true when there is nothing to send or no Transport at all, because in those cases the alerts simply stay in the app and retrying would never help. On the watcher side I could stop the cache from recording until a push succeeds. But the cache's "new" logic also drives the returned list and the purge, so I would rather leave it alone. Instead I keep a separate cache marker holding the pending alerts as JSON, serialized with ProtocoleJson.Options. This sits alongside the existing first-pass marker and uses the same LireRepere/EcrireRepere calls.

Each pass after the first reads the pending list, defaulting to an empty array. It returns early only if both the new list and the pending list are empty. Otherwise it pushes the pending alerts followed by the new ones, ordered through ReglesAlertes.Ordonner. It then either clears the marker or writes the combined list back, depending on the result. The returned value stays "nouvelles" only, so callers and tests still see just fresh alerts. The first pass still records without pushing, and its early return comes before any of this. I should probably check that EcrireRepere accepts null to clear the marker. I should also check that Alerte round-trips through JSON.

A test should cut the transport by making it throw, then run a pass that produces the directory-backup alert. It should check that the alert is returned but nothing reached the relay. Then it restores the transport and runs another pass. That pass returns nothing new, yet the relay now receives a push containing the earlier AnnuaireNonSauvegarde alert.